Converting a Word file to HTML overwrites the source document when its name does not end in a lowercase ".docx". A file such as "a.doc" or "B.DOCX" is saved over itself as RTF and then as filtered HTML, so the user's original is destroyed. The intermediate RTF and HTML copies should always sit beside the input under the same base name with their own extensions, whatever case or kind of extension the input has. Separately, when the WPS conversion to PDF/DOCX fails, the WPS process stays running. It should be closed on failure as well as on success.

Both HTML-saving paths build their intermediate names with path.Replace(".docx", ".rtf") and path.Replace(".docx", ".htm"). That is a case-sensitive substring replace. When the input is "a.doc" or "B.DOCX", nothing matches, so tfilename and htmlfilename come out equal to path. The existing comment already admits this. SaveAs2 with wdFormatRTF then writes over the user's document, and the later filtered-HTML save writes over it a second time. The caller ends up holding an .htm path that is really the original file name, and the original content is gone.

I want the name to be derived from the file's real extension, not from a guessed literal. Path.ChangeExtension(path, ".rtf") and Path.ChangeExtension(path, ".htm") swap whatever extension is present, in any case, and keep the directory and base name. I considered a case-insensitive Regex.Replace anchored at the end. It would still do nothing for ".doc", and it would need a special case for every extension Word opens. ChangeExtension also avoids a quieter problem with Replace: a ".docx" appearing earlier in the path, in a folder name for instance, would get rewritten too. The same substitution goes into both methods that contain this region, four call sites in all, and I rewrite the comment so it describes the new behaviour. One edge case: an input with no extension still gets ".rtf" and ".htm" appended, so it can't collide with the source either. The only collision left is an input that is itself named .rtf or .htm, and that is not a realistic input here.

The WPS branch has a related reliability gap. It creates wordApp with Activator.CreateInstance and opens the document. ExportAsFixedFormat or SaveAs2 can then throw, and if one does, Close and Quit never run, which leaves a WPS process behind. I want to wrap the open, export and save in a try/finally. wordDocument is declared null outside the try, so the finally can close it only if Open succeeded, and then quit wordApp. The .doc versus other-extension choice of SaveAs2 format stays as it is, just moved inside the try. I deliberately don't catch anything, so the exception still reaches the caller as before.

The same concern applies where the splitting code calls FindSubjectSingle and then quits Config.wApp. That call should sit in a try/finally so Word quits even when splitting throws, while the quit still happens before word.xml is edited. The registry keys opened in the Office detection should probably also be closed. Those are separate edits in other files, and they carry the same intent.

For tests, the existing HTML-export test should gain a case with an upper-case "B.DOCX" input. The returned path should end in "B.htm", and reading the source document afterwards should still give its original paragraph text, which proves it was not overwritten. A ".doc" input would be worth covering the same way if the fixture can produce one. The WPS finally block is hard to exercise without WPS installed, so I'd rely on review for that part rather than invent a test for it.

I also need to check that the file already imports System.IO. Path.GetExtension is used in the WPS branch, so it probably does, but I should confirm that Path there resolves to System.IO.Path and not to something from the Word interop namespaces.